The shared ProductionType enum now names its members ChickenBroiler, Turkey, Ducks, LayerCommercial and ChickenBreeder. The log UI helper selection still uses the old names, so it no longer builds. It needs to follow the new names so each production type keeps getting its own log helper.

The switch in the logs UI code picks a log UI helper from productionType. It does this through the cases Chicken_Broiler, Turkey_Broiler, Duck_Broiler and Layer_Commercial. Those names were never consistent across the project. Other callers used BROILER, Chicken, Broiler, Duck, Layer and more for what looks like the same concept. With the enum settled on ChickenBroiler, Turkey, Ducks and LayerCommercial, these case labels no longer resolve. The fix is to map each label to its matching member and keep each branch's helper unchanged: ChickenBroilerLogUIHelper, TurkeyBroilerLogUIHelper, DuckBroilerLogUIHelper and LayerCommercialLogUIHelper. I'm not adding aliases or keeping the old names alongside the new ones, because that would just carry the inconsistency forward.

The same rename touches house list adapters, the houses overview and the productions overview. Other types that don't match any case, such as ChickenBreeder, still leave mUiHelper unassigned, and I'm leaving that as it is. A test should check that each of the four types maps to its helper class.